In the match-shadows game, a round can go wrong when the hint is used. If the player matches the non-darkened picture while the hint has darkened the other one, the round should stay open until the darkened picture is also matched. Then the game should move to the next round with no exceptions.

The hint button in match-shadows works in steps. The first tap removes the shadow that no picture belongs to. A later tap darkens one of the pictures, so its CMInteractable is no longer interactable. I suspect the round-completion logic mishandles a darkened picture. It may count it as already done and end the round early. Or it may never count it, so the round stalls or throws when the darkened picture is finally dragged.

I want a test that plays this exact sequence. It taps the hint twice, with a pause between taps, then picks the darkened picture and the other one out of imageGroup. It drags the other picture to its shadow and checks that CurrentRound is still 0. It then drags the darkened picture to its shadow and waits until CurrentRound becomes 1. Last, it asserts that EngineHost.Exceptions is empty. Whatever fix the game code needs should make this test pass.